The home page's menu code uses names that no longer match the UI. The My Account button's click handler is still named after Teams. The Optimization button's click handler and the tab key it stores are still named after Outlook, so the highlight helper has to map an "Outlook" key back to the Optimization button, and its doc comment has to explain that. The highlight helper's name is misspelled, and two rounded-corner controls have a misspelled or meaningless name. All of these names should match the buttons they belong to, with no change in behaviour, so the menu code is easier to follow.

Right now the designer wires btnMyAccount.Click to btnTeams_Click and btnOptimization.Click to btnOutlook_Click. btnOutlook_Click creates a ucOptimization, activates the button, clears panelMain and sets currentselectedTab to "btnOutlook" before adding the control and subscribing to NotificationIconChanged. Every MouseLeave handler resets its own button to the idle colour (6, 26, 35) and then calls SetSeletedColor(currentselectedTab). That method switches on the key, paints the matching button (29, 131, 72), and falls through to Overview for unknown keys. The "btnOutlook" case paints btnOptimization, and the doc comment spells out that mismatch. Nothing is broken, but three places need a translation from old feature names to current buttons.

The fix is a consistent rename. btnTeams_Click becomes btnMyAccount_Click, btnOutlook_Click becomes btnOptimization_Click, and SetSeletedColor becomes SetSelectedColor, both in its declaration and at every MouseLeave call site. That includes btnJunkFiles, Overview, BrowserIssues, Optimization, RegistryCleaner, AddPrinter, MyAccount, fixAll and ChatNow. The class summary, which names the helper, needs the corrected spelling too. Once the key matches the button, the sentence in the SetSelectedColor comment explaining the "btnOutlook" mapping can go.

The tab key is the part that needs care, because it is a string and the compiler won't catch a mismatch. If I change the value stored in btnOptimization_Click to "btnOptimization" but leave the case label as "btnOutlook", the key hits the default case. Leaving any other button would then highlight Overview instead of Optimization. So the stored string and the case label must change together. I also need to search the project for any other place that writes or compares "btnOutlook" or reads currentselectedTab, such as an initial value or another form. I haven't confirmed there are none. I'm renaming the key rather than only the handler because leaving "btnOutlook" in place would keep the exact confusion this cleanup exists to remove.

The designer file has to follow. Its Click subscriptions reference the handler names directly and won't compile until they are updated. While I'm there, the ElipseControl named nn, which targets btnJunkFiles, becomes nnJunkFiles, and the misspelled nnRegisrty, which targets btnRegistryCleaner, becomes nnRegistry. Each rename covers the construction line, the section comment and the CornerRadius and TargetControl assignments. The matching private field declarations near the bottom of the designer file need the same rename, and I should search for any remaining use of the old field names elsewhere.

I'm editing by hand rather than relying on the designer's property grid. The handler renames in the form code and the designer wiring have to land together, and I want the string key changed in the same pass. After editing, I'll open the form in the designer once to check it still loads and doesn't rewrite the event hookups.

For verification, the build is the first check, since any missed handler or field reference fails compilation. The behaviour a test should pin down is the hover round trip. After clicking Optimization, hovering over and leaving another menu button must leave Optimization highlighted, not Overview. Hovering over and leaving Optimization itself must repaint it as selected. Clicking My Account must still open the same content as before, because only the handler's name changes. Optimization's notification icon event should still fire once the ucOptimization is shown.